The size reported for a message carrying a download path and a temporary path is one byte larger than what Write actually emits. Parsing also silently strips trailing nulls before splitting. The size should match the written bytes exactly, and parsing should honour the layout Write produces, so the framing stays consistent on both ends.

The size getter currently returns 1 plus the Unicode byte count of DownloadPath and TemporaryPath, each followed by ProtocolConst.DELIMITER_LEN. The comment there already admits Write emits no such extra byte, so any length prefix or buffer built from this property overstates the payload by one. A reader trusting it would probably take a stray byte or misframe the next message. I'll drop the leading 1 so the size is just the two encoded paths and their delimiters. I won't pad Write with a byte to match, because the byte carries no meaning.

On the read side, the buffer is decoded as Unicode, trimmed of trailing '\0', then split on '\0', and paths[1] needs at least two segments. Once the size is exact, the trim goes and a plain split takes the two paths. Callers of both members still need a check. A round-trip test should assert that the size equals the bytes Write produces, and that parsing restores both paths, including an empty path.